Building the display name for the "Disenroll TOTP" operation fails when no applications have been set on the action. The code assumes the applications array is always populated, so a null value causes a crash instead of a readable operation name. Unset applications should behave like an empty list: the single-app wording is used and a name is still produced, for both the current user and another user.

Right now the name-building code reads `applications.Length > 1` to choose between the single-app and multi-app templates. It then passes `applications` to `TotpApplicationNameHelper.GetApplicationNames` in both the "other user" branch and the "current user" branch. The comment even says applications must be set before a name is built. In practice that isn't guaranteed, and a null array throws when the length is read. The rule I want is the one the comment already half states for the empty case: zero or one entry selects the single-app template, and two or more select the multi-app one. Null should simply count as zero.

I'll normalize once into a local, `apps`, using `applications ?? new ADM_TOTPENROLLMENTAPPLICATION_ENUM[0]`, and use it for the multi-app check and for both `GetApplicationNames` calls. Patching each use site separately would be easy to miss in one branch. I'm keeping the field untouched rather than assigning back to it, so building a name doesn't silently change the action's state. I also need to update the comment. I still need to check that `GetApplicationNames` handles an empty array cleanly, which is probably already true since empty arrays were meant to be supported. A test should cover null applications for both the same user and a different user, check that a name comes back using the single-app template, and confirm that two applications still pick the multi-app template.